The house elevator controller has naming that misleads anyone reading it. The field holding the highest floor index is misspelled. The button handler's parameter is named as if it were a waypoint, but it is actually the button type that was pressed. The local used when stepping up or down is named like a waypoint id, but it indexes floors. This makes the floor and state logic harder to follow and review. Please clean up these names so they say what the values are. Elevator behaviour must stay exactly the same.

The controller keeps a dictionary of floors keyed by integer id. It also keeps two ints: the highest floor id and the current floor id. The highest id is currently spelled `_maxFoorId`. UpdateFloorsData resets it to zero and assigns that to the foundation floor. It then walks up the chain of ElevatorShaft objects, incrementing it and assigning the new value to each floor it finds. SetState reads it to decide whether the elevator can go up, and the arrival handling compares `_currentFloorId` against it to decide whether to stop or keep going. The misspelling is only cosmetic, but it shows up in every one of these places and makes them harder to read.

ChangeStateByButton takes a HouseElevatorButtonType and switches on it to pick Up and the other button cases. Its parameter is called `floorWayPoint`, which suggests a Transform or a floor target. That is wrong, and confusing right next to methods that really do take waypoints, such as MoveTo(targetFloor.WayPoint). In SetState, the local `nextWayPointId` holds `_currentFloorId` plus or minus one and is used as a key into Floors. The waypoint itself is only reached through Floors[id].WayPoint. So the value is a floor id, and naming it that way matches `_currentFloorId` and `_maxFloorId`.

I'll do pure renames: `_maxFloorId`, `buttonType`, and `nextFloorId`. I won't reshape the logic while I'm in here. It is tempting to tidy SetState. For example, when the next id is within bounds but missing from Floors, State still changes to MovingUp or MovingDown without a move starting, and the existing comment explains that. Changing that belongs in a separate behavioural change, not mixed into a naming cleanup that reviewers should be able to check by eye.

Every comparison has to come out the same after the rename. The up bound is `nextFloorId <= _maxFloorId`, the down bound is `nextFloorId >= 0`, the stop condition on arrival is `_currentFloorId == _maxFloorId` going up and `== 0` going down, and floor ids are still assigned from the incremented counter. The foundation floor gets `_maxFloorId` right after it is reset to zero, so it is still floor 0. I need to catch every occurrence of the old field name. A leftover would fail to compile, which is a useful check in itself.

Outside this file: `_maxFoorId` is private, so nothing else can reference it. ChangeStateByButton is public, but C# callers use it positionally, so renaming the parameter only matters for callers that use named arguments. I'll search the project for `floorWayPoint:` to be sure. Unity serialization doesn't apply to private non-serialized ints, so no scene or prefab data should depend on the old field name. Still, it's worth confirming the field has no [SerializeField] attribute.

There's nothing new to test behaviourally. The existing expectations should simply hold. A stack of shafts gets consecutive ids starting at 0 for the foundation. Up stops at the top floor and down stops at floor 0. Pressing a button switches to the matching state. If there's an edit-mode test around floor discovery and movement bounds, it should pass unchanged. A successful compile plus that run is enough confidence for a rename like this.